In the tournament entry screen's tutorial flow, the local delegate that chains the second detail prompt is named `onEvent2`. The name is vague and says nothing about what the delegate does. It should be named for its purpose so the two-step prompt sequence reads clearly to maintainers.

Right now this branch builds an Action called `onEvent2`. When it runs, it asks `TutorialService` to show "Tut_ShowTournamentDetail_2" and passes `onComplete`. That Action is the callback for "Tut_ShowTournamentDetail_1". The comment above it already explains the sequence: the second prompt comes from the first prompt's callback, and completion is recorded only after step two. The name `onEvent2`, though, reads like a generic event handler and hides what the delegate does. I'm renaming it to `showSecondPrompt` so the name says what it does and matches the comment.

This is a local rename only. The prompt keys stay the same, as do the order of calls and the `onComplete` handoff. Since the variable is local to this block, the only other edit is the argument passed to the first `ShowPrompt` call. No other code refers to it, and behaviour does not change, so no new test is needed. Any existing tutorial-flow test should still see prompt 1 followed by prompt 2.